Flowing water and lava treat the blocks directly above and below as if they were side neighbours. Water can spread upward or downward through the sideways-spread step, and the water block above can be counted twice when tallying adjacent still water. Liquids should spread sideways only to the four horizontal neighbours, and vertical movement should be left to the existing up/down handling.

In BlockWaterFlow, three loops walk the whole directions array from index 0: the first adjacent-block tally, the still-water tally, and the spread that runs when needFlowDown is Forbid or None and farmWaterLevel is at least 2. BlockLavaFlow has the same full-range loop in its spread when myMetaData is at least 2. The first two entries of directions are probably the vertical offsets, since the block above is already counted separately. So the tallies can count above or below as a side, and the spread calls IsBlockWaterCanOccupy or IsBlockLavaCanOccupy on vertical positions with level minus one. That lets liquid creep upward.

I could build a separate array of the horizontal directions or skip the vertical entries inside each loop. Starting each loop at index 2 is the smallest fix, and it keeps directions untouched, which matters if other code relies on it. The catch is that this ties the loops to the order of directions. I will note that order in a comment beside the first water loop and the lava loop. Any other loops over directions in the liquid classes probably need the same check. Tests should show that level-2 water or lava with air above never fills the block above, that still water above is counted once, and that all four horizontal neighbours still receive level 1.